When the photo feed grid is dragged more than one item height in a single scroll event, only one item gets recycled. The visible items then fall out of step with the scroll position. A fast drag should recycle one item for every item height the grid moved.

Today the scroll handler reads the grid's localPosition.y and compares it with LastShowPos. If the distance is at least itemHeight, it recycles exactly one item and moves LastShowPos, which in the existing example goes from -2045.5 to -1472.5. A single onValueChanged event can carry a drag of several item heights. In that case the handler recycles once and leaves the rest of the movement unhandled until some later event, so the shown IDs lag behind where the grid actually is. The cleanest fix is to turn the if into a while loop over the same condition. This works because each pass through the body already advances LastShowPos by one step. The empty-curShowItems guard inside the loop has to keep ending the loop, or the loop could spin forever. Both the upward and downward branches need to step LastShowPos toward newPos by a fixed amount so that the loop terminates. I still need to confirm this. The comment should also say "per item height moved". For the test, I'll drag the grid by 2 × 573 in one event and assert that the IDs go from 4,3,2 to 2,1,0.